In MonsterGetawayPatternBossNightmareBurnOut, the owner cast to BossNightmareBurnOut is held in a local named `enigma`. That name belongs to a different boss and misleads anyone reading the pattern. The local should be named after the boss it actually holds, so the getaway patterns read consistently and stay easy to maintain.

Today EnterAction casts owner to BossNightmareBurnOut and stores it in a local called `enigma`. It then asks PhaseMgr.IsActivePhase. If the phase is active, it calls Burn and UpdateUsedPhase. Otherwise it sets the state to ePawnState.Move. The logic is fine; only the name is wrong. The same misnaming shows up in the sibling patterns for NightmareBurn (`enigma`) and DustFlower (`prince`), so it probably spread by copy-paste. Those siblings get names matching their bosses, and this one should get `burnOut` to match.

This is a rename of one local, so behaviour stays the same. The cast, the phase check, Burn, UpdateUsedPhase and the Move fallback all keep their order and conditions. One edge case needs no change here: if owner is not a BossNightmareBurnOut, the `as` cast gives null and the call throws just as before. There is nothing new to test. The existing behaviour is what should stay pinned: an active phase burns and uses up the phase, and an inactive phase moves.